The tests for the statistic form carry their own private helper that creates a child and puts them in a group. The document report tests have an identical helper. Two copies of the same setup can drift apart, and a change to how test children are enrolled would have to be made in both places. The statistic form tests should build their children with the same setup the document report tests use, so there is one definition of a test child in a group. What the tests check should not change.

StatisticFormTests has a static Kid(last, first, group) helper. It calls Db.Child with a December 1, 2025 birth date, then inserts an ingroupinfo row for that group dated 2025-12-01. DocumentReportTests has a static Child helper with the same signature and a body that, as far as I can see, does the same thing. Child is private, so the statistic tests cannot reach it.

I'll make DocumentReportTests.Child internal, delete Kid, and have the three StatisticFormTests facts call DocumentReportTests.Child instead: the service agreement, the pre-K sign-in sheet and the attendance test. Internal is enough because both classes are probably in the same test assembly, and it keeps the helper out of any public surface. I could move the helper into the shared Db class, but Db.Child already exists with a different meaning, one that takes a birth date and makes no group row. A second method there with a similar name would invite confusion, so reusing the existing test helper is the smaller step. The same kind of cleanup is going on in OperationForm and PlanForm, where PlanForm starts reusing OperationForm's Place and Save helpers instead of keeping its own copies.

Nothing about the setup changes. Each test still gets Amy in group 4 and Ben in group 1, with the same dates, and the variables holding amy and ben still carry the Id used in the sign and clientvisit inserts. So the existing assertions stay valid as written and no new test is needed. I only need to compare the two helper bodies carefully, so that switching really is a no-op, and check that nothing else in StatisticFormTests still calls Kid.